The shared store data-access helper, which wraps Scalar, Table, Exec and Cmd over a SqlConnection and an optional transaction, is being renamed from SilaStoreRepository to VelratoStoreRepository. The report studio worker still calls it by the old name to check for the claim procedure, claim a request, and complete or fail it. Once the old name is gone, the worker stops compiling, and report studio requests can no longer be claimed or finished. The worker needs to call the helper under its new name and behave exactly as it does now.

Right now SilaReportStudioWorker goes through SilaStoreRepository for every database call. It uses Scalar to ask whether sila_web.report_studio_claim exists and returns False when the procedure is missing, which looks the same as an empty queue. It uses Table to execute the claim procedure with a new GUID as the worker ID and a 600-second lease. On success it calls Exec on report_studio_complete, passing the request ID, the lease token, the result JSON and the authority metadata. On failure it calls Exec on report_studio_fail, passing the request ID, the lease token, a code and a message. SilaWebPrints, SilaWebSyncCenterService and SilaWebRepository are switching to VelratoStoreRepository in the same way, so this file has to follow or the build breaks.

A type alias or a thin forwarding shim under the old name would also keep this compiling. I'd rather not leave two names for one helper, because every other caller is already being moved to the new one. The change is only a rename at each call site. Nothing else changes: the SQL text, the parameter names and values, the lease and connection handling, and the error paths through SilaFailureDiagnostics.Capture all stay as they are. Only the helper name is being changed. The worker's own class name and the other Sila-prefixed types it uses, such as SilaAiArtifactAuthority and SilaFailureDiagnostics, keep their names, and the sila_web schema name also stays the same.

The one thing that needs care is coverage. If any SilaStoreRepository reference survives in this file or anywhere else, the compiler will catch it once the old type is gone. Still, I should search the whole project, including string-built commands and reflection, to be sure nothing calls it indirectly. The helper's Scalar, Table and Exec signatures probably carry over unchanged, but I need to confirm that VelratoStoreRepository takes the same (connection, transaction, sql, name/value pairs…) parameter list, so that passing Nothing as the transaction still resolves the same way.

For tests, I want to confirm that the worker still returns False when the claim procedure is missing and still returns False on an empty claim. It should claim a row using a 600-second lease and pass the same lease token to complete and to fail. A completion after the lease has been reclaimed should still be rejected by the procedure and not by the worker.